The mines never produce gold. Their methods for setting a fill level, snapshotting at collect, and collecting are all empty. Mines should fill over time at their production rate up to their capacity, and collecting should pay that gold into the player's treasury without going over the gold capacity.

Right now MinesData has empty bodies for SetFullPercent, CollectFromServer and Collect. Nothing reads lastCoinsTime or lastCoinsTime-based production, so the mines screen and the collect request have nothing to show or pay. I want a single query for the current amount: elapsed seconds since lastCoinsTime times coinsProductionPerHour over 3600, clamped to coinsCapacity. That way the screen, the server snapshot and any tests all agree. SetFullPercent then works by moving lastCoinsTime back so that query yields the requested share of capacity, rather than storing a separate coin count. CollectFromServer snapshots lastCoins at server time. Collect adds it to the player's Gold, capped at GoldCapacity, and resets lastCoinsTime to the collect time.

The integer division truncates, and a zero production rate would divide by zero in SetFullPercent. That rate is probably set from the level row in OnBuildingLevelChanged. MinesScreen needs wiring to show and collect. Tests should pin that coins after a wait fall in the expected range, that they saturate at capacity an hour ahead, and that collecting pays the player and drops the coins to zero.